The loading mask overlay never closes itself in practice. Its timeout is effectively 6000 seconds, and its timer keeps counting across separate shows. A stuck mask therefore blocks the UI almost indefinitely. It should close about six seconds after each time it appears.

LoadingMaskPanel adds RealTime.deltaTime to currentShowTime every Update and calls CloseOwn only once the total passes 6000.0f. That threshold is far too large to act as a safety net for a mask that gets left up. The counter is reset to 0 only when that branch fires. If the panel is hidden and shown again before the timeout, it carries the old elapsed time into the new show. So the limit has to become 6.0f, and each show needs to start counting from zero.

I could reset the counter inside Show(string which). But the panel might become active by some other path, so resetting it in an OnEnable override is the more reliable choice. That override must call base.OnEnable() so BaseWin keeps its own behaviour. A test should check that the mask closes after roughly six real-time seconds, and that re-enabling it soon after an earlier show gives it a full six seconds again.